Across the vehicle and level control scripts, the extra margin added to the wide reserved touch area (one twenty-fifth of the screen width) is stored under a different name in each script. The names are `reklamalan`, `width`, `datay`, `yol`, `tfl`, `x50`, `uzunluk` and others. Some are misleading and some say nothing. I'd like one consistent, descriptive name everywhere, so the shared layout logic reads the same in each script and is easier to maintain.

Every one of these controllers does the same thing. It computes `Screen.width / 25` with integer division, then reads `konsecimi` from PlayerPrefs. With value 2 it places `sagalan` at the right edge, and with value 1 at the left, widened by that margin and with `solalan` opposite. Screens 1900 pixels or wider get the doubled sizes. Only the local name differs. In this level controller it is `reklamalan`, which reads like "ad area" and suggests a meaning the comments don't support: they only call it 4% of the width added to the wide area. In other scripts `width` shadows the notion of the rect's width, and `datay`, `x50`, `tfl` are opaque. I'll call it `bosluk` ("gap/margin") in all of them. It describes what the value is, a padding added to `sagalan`.

This is purely a rename. I could pull the whole block into a shared helper, but that changes structure across many MonoBehaviours, and this pass is about readability, not behaviour. Types stay as they are: `var` here is still int, the others stay float, and the integer division is untouched. Every use inside both `konsecimi` branches has to change, or the script won't compile. There's nothing runtime to test. The check is that each script compiles and the rects come out identical, for example 829 and 451 at width 1280.